On a flags-enabled list drop-down in checkbox mode, setting the checked flags to a combined value and reading them back gives the wrong enum. For example, with FileShare items, setting ReadWrite reads back as a different value. Reading the checked flags should return exactly the value that was set, so callers can rely on it.

GetCheckedItemFlagsEnumTags loops over the checked tags and adds each one's UInt64 value into a running total. That only works when every checked tag is a single distinct bit. Once the list contains a composite member such as FileShare.ReadWrite next to Read and Write, setting ReadWrite probably leaves all three items checked. The sum is then 1 + 2 + 3 = 6, and the existing comment admits this. The correct operation is a bitwise OR, so bits shared by several checked tags count once. The alternative is to skip composite items when reading, but that would need knowledge of the enum's layout. OR is simpler and gives the right result however the items overlap, including a zero-valued None item.

The test I want fills an AnnotatedList with every FileShare value, so the composite and zero members are both present. It switches the box to CheckBoxes, sets ReadWrite, and asserts that the same value comes back. That pins the round-trip and would have caught the summing.